IFC model providers and converters make every caller pass a parameter manager, which is often null or dug out of the application root, while callers never meaningfully use it. Separately, a project's IFC state uses its own enum instead of the per-node IFC state. Simplify both so call sites stay consistent.

Today the IFC import command builds a FromFileIfcModelProvider from a file-name dialog plus ParamManager. The viewer command does the same with ifcViewerApp.ParamManager. Elsewhere SpecifiedFileIfcModelProvider receives a paramManager that stays null when ARRoot.App is missing, and CreateConverterFor takes an explicit null. Callers can't rely on that dependency being present, so I'm dropping it from the provider constructors and the converter factory, and every construction site has to follow. Other callers across the solution probably need the same edit, so I'll search for each constructor and CreateConverterFor.

In the same file, the early return checks project.IfcState against SourceIfcState.None. Since the project's state now uses IfcNodeState, the equivalent check is IfcNodeState.NotIfc. Node code already compares against NotIfc before touching the modification store, so this lines up with it. GetIfcModificationStore now takes a create flag, and node setters pass true. A test should confirm that a non-IFC project still skips the IFC path, and that import still loads a model without a parameter manager.